Two problems in a run. Sliding platforms can pass under a jumping player instead of being landed on, and they start too far away. Clicking restart while the player is still tumbling after a failed landing should do nothing: the revive should start only once the player is dead.

Right now `Restart` always plays `uiController.GameOverAnimationOut` and then clears `_platforms`, whatever state the player is in. So a click on the restart button while `playerController` is still `Dying` resets the level mid-tumble. I'm putting the guard inside `Restart` itself rather than only hiding the button, so any caller is covered. It returns early unless `CurrentState` is `PlayerControl3.AliveStates.Dead`. The edge case is that an early click is simply dropped, and the player has to click again after death. The test should pin that down. A click during `Dying` leaves the state at `Dying`. Once dead, the game-over state and screen are up, and a second click restarts.

For the platforms, the fix is in speed: the scene setup drops to 1.25. At that speed a platform slides less during one jump than the narrowest shape plus the player's width, so none can pass under a jump. A slower platform starting at `platformDistance` 6 takes too long to arrive, so I'm bringing it to 4.

The tests need to follow these numbers. The approach-distance check gets a smaller margin, and `JumpOnto` offsets need adjusting so perfect and normal landings still line up with the centre. I'm adding a test that taps as each platform reaches the player and asserts the platform is touched.